Two match behaviours are wrong or unchecked. Asking for the spawner closest to a point far from the origin, such as one near z = 1000, should return the spawner that really is nearest there. The laser tracer also misbehaves. Its hit sound must not play early in the beam's travel. When a shot is shorter than the longest allowed beam, the beam should shrink from the shot's own full length and then hide. Players notice wrong respawn points and odd beams, and the match tests should catch both.

The spawner test checks GetClosestPos only near the origin, against the east spawner, and checks GetDebugSpawner. I want a spawner far out, "North" at (9, 0, 1005), and to assert that a query at (9, 0, 1000) returns it. That pins down the nearest-point search when every other spawner is far away. The fix belongs in PlayerSpawner, and I still need to look at how it picks and compares candidates. Once the assertion passes I destroy the north spawner and wait a frame. That way car.TeleportToE and the rest of the test see the same spawners as before, and an extra spawner cannot change which position they expect.

For the laser, the test waits 13 frames and then expects one WeaponLaserHit, with the tracer at z 10 and scale about 0.833. That only proves the sound has played by frame 13, not that it waits for the beam to arrive. I split the wait into 5 frames with zero plays, then 8 more with one play. The total stays at 13, so the later position and scale checks keep the same frame count.

The harder case is a shot shorter than m_maxTracerLength. I set the maximum to 20 and fire again. After 19 frames the tracer's z scale should be about 8.0, and after another 75 frames the tracer should be inactive. The beam-shrinking code in the weapon needs a look so that it starts from the shot's actual length and not from the configured maximum. The existing fire that follows must still reactivate the reused tracer.